The NumberType property on the number plan listing helper is still typed with the enum under Schema.NumberPlanListing. The enums it uses have moved to Unique.DTO.Table, so callers pass and read the DTO type. The property's signature and conversion should use Unique.DTO.Table.NumberPlanListing.NumberType.

Today NumberType returns and accepts Schema.NumberPlanListing.NumberType. The getter converts the stored column value with CType. The setter writes the enum value straight into m_drCurrent at m_pos.PosNumberType. The getter has no null check, so the column must always hold a convertible value. The same retyping is going on across the other table helpers: TollTicketMain, ConferenceCallTicketDetail, BaseReportConfigurationSection and EquipmentServiceMain all move their enums to Unique.DTO.Table. This property should follow so callers see a single enum namespace.

I only change the type references in the signature, the getter cast and the setter parameter. The conversion logic stays as it is, and so does the lack of a null guard. Callers that still pass or compare Schema.NumberPlanListing.NumberType need a look and probably must be updated. I also need to confirm the DTO enum has the same members and underlying values as the old one, or stored numbers will map to different names. A test should check that each stored value reads back as the same-named DTO member, and that setting a value stores the same underlying number.